Water platform pieces built by the test item list are incomplete. Their editor and PvP prefabs have no surface particle system, and the editor prefab has no second sprite renderer for the water face. Code that refreshes water faces expects both, so water pieces break or misbehave in editor tests. Water prefabs should carry what that code needs.

Today the method that registers a platform builds an editor object, adds handles where the group calls for them, and stores it as m_Prefab. It then builds a separate PvP object through Piece with the "PVP" suffix and stores that as m_PVPPrefab. Neither object gets anything specific to water. RefreshWaterFace probably switches surface particles on and off, and on the editor piece it also sets the sprite of a second renderer. On water pieces it would find nothing to act on.

So when group is PlatformGroup.Water I want to attach a "Particles" child with a ParticleSystem to both prefabs. Only the editor prefab also gets a "Face" child holding a SpriteRenderer, started with the piece's own sprite. I'll put the particle child in a small static helper so both prefabs build it the same way. I'll use SetParent(..., false) so the children keep local zero and line up with the piece. I'm not touching other groups or the trap handling. A test should place a water piece and next to it a non-water piece, then check that the water face refreshes on both without exceptions. It should also check that the Face sprite updates.